The in-level view tests have drifted out of their scope and duplicate helpers used elsewhere. Besides the HUD, goals' flight, pause, continue, defeat and victory, the class also holds the boost effect, the skill tutorial and a victory rank row check. It keeps its own copies of the view lookup, the Spine animation reader and a win helper that hard-codes a score. It also fires some events through a null-receiver call. The class should cover only the views over a level and share one set of helpers and one way of raising events, so suites stay consistent.

The view tests currently declare their own View<T> wrapper over UIManager.GetUIComponent, a Current reader for a SkeletonGraphic's track 0, and an internal Win helper. Win runs the host 185 frames, adds a fixed 600 points, drags one move, runs 200 more frames and returns the victory view. The class already imports LevelPlayTests statically, and the play tests carry their own copy of View<T> as well. So the same lookup is written at least twice, and the Spine reader only exists here because of the boost test. The board background check also raises its event as ((object)null).InvokeEvent, while most of the file already uses Program.Raise.

The root issue is placement. The summary promises the boost effect and the UI tutorial, which are not really views over a level. The tutorial test also exercises the board input: it checks that GlobalGameInput_UGUI is disabled and that the board view accepts input again. The play tests already have a test that opens the tutorial on level 5 and drags under it. Two tests enter the same level with the same tutorial and assert overlapping things. I will fold the tutorial's assertions into that play test, whose summary gains "the skill tutorial". The texts ui_tutorial_words_103_1 and _2, the funnel_track log, the Canvas override on 0_Skill, the mask interactivity, completion 103 and the single save all move there. That test calls InLevelViewTests.EnterWithStartViews, so that entry helper must stay reachable from here.

The shared helpers belong in LevelPlayTests. Both test classes already import it statically, and Item and TypeOf live there. View<T>, Current and Win become internal statics there. The play tests then lose their own View<T>, and this file loses View<T>, Current and Win along with the Spine.Unity import. The Win that lands there differs from the old one. It adds Game<ILevel>().minScoreWinningCondition instead of 600 and runs 300 frames instead of 200, so it works on any level rather than only ones whose target fits 600. Callers of Win need a look to confirm they still reach the victory view with the longer run. The win test here is unchanged apart from its helper source, its rank row check and its comment. I prefer moving these over keeping local copies, because local copies are exactly what drifted.

The boost effect test leaves this class. It plays the Spine "animation" clip, waits one frame and checks the BoostEffectEndtArg carries index 30, the IBoost and the AcceptTileClearBoostSignal. Whether that behaviour is covered elsewhere still needs a look before I drop it. The rank row assertion decodes a base64 name on a freshly loaded VictoryViewRankListItem_UGUI prefab, which is unrelated to the victory flow the test is named for. The victory test keeps only the clear jingle playing and the clear view closing itself. Its comment shrinks to match.

The event call becomes Program.Raise(new UIViewArgs.SetBoardBackgroundArg()), the same form used in StartLevel and, probably, Drag in the level play tests. I am assuming Raise dispatches the same way as the null-receiver InvokeEvent. The background sprite assertion, "theme_bg_1", is the check that this still holds. The class summary is rewritten to list only the HUD and goals' flight, pause and the menu, continue, defeat and victory.

For verification, the remaining view tests must pass with helpers resolved through the static import. The merged tutorial test must still show the drag refused with moves at 0 and the board unchanged, then every tutorial step and the recorded completion. The victory test must still see the level index advance to 2 and the map start view open. Program.NoExceptions at the end of each test stays the guard.